Bending schedules for bars with bends and hooks come out with wrong leg lengths. Where a leg's outer face lies beyond the axis point, the circle-intersection helper finds nothing. Schedules must give correct outer dimensions, including for hooks and reversed bars.

Right now IntersectLineToCircle2D solves for the parameter t along p1→p2 and keeps a point only when t is between 0 and 1. So it behaves as a segment test. The schedule code probably uses it to project a leg onto a circle around a bend, and that intersection usually sits past the axis corner. For example, a leg can reach d / 2 beyond the corner, or R + d beyond the point where the axis starts to bend. In those cases the helper returns an empty or short list, and the length is wrong. The fix is to treat p1–p2 as a direction and return every intersection on the infinite line, with z interpolated the same way. The alternative is extending the segment at each call site, which would spread arbitrary margins around. I'll update the summary to say "line" and state the ordering from p1 toward p2, so callers don't assume clipping.

I still need to check every caller. Any that relied on the 0..1 clipping now get points before p1 or past p2, and should filter by themselves. Negative t values now come through. A tangent still gives one point. Alongside this, the hook corner fix should read BendingRadiuses[1], not [2]. Reversing the geometry must also reverse BendingRadiuses along with the points and hooks. Tests should pin down the L bar legs (1010, 510), the U with hooks (160, 1070, 620), and a reversed V giving the schedule and radii backwards.